The dithering module only offers error-diffusion algorithms (Floyd-Steinberg, Fans, Jarvis, Stucki), all using a fixed mid-grey threshold. Users want an ordered 4×4 Bayer option, selectable as Ordered4x4, for a regular, predictable pattern. Callers also want alternative names for "no dithering".

Today every pixel is compared against a hard-coded 128. Below that it becomes 0, otherwise it becomes white, and the error is spread using the divisor StattDurch chosen for the algorithm (for example 42 for Stucki). Ordered dithering needs a threshold that varies by position. The cleanest fit is a static 4×4 Bayer matrix indexed by Zeile % 4 and Spalte % 4. Its entries 0–15 are scaled by 16 and offset by 8, which gives thresholds from 8 to 248, centred in each band. The comparison reads from a local Schwelle that defaults to 128, so the existing algorithms behave exactly as before. I prefer this to a separate ordered routine because the shared branch already handles the 0/255 assignment.

The enum needs an Ordered4x4 member. I also want NODITHERING and NoDitherUsed as aliases of None, so callers using either spelling resolve to the same value. I still need to check which StattDurch value Ordered4x4 ends up with, and whether error diffusion should apply to it at all. Tests should confirm that the existing algorithms' output is unchanged. They should also confirm that a flat grey input under Ordered4x4 tiles with a period of 4 in both directions, and that pixels at 8 or 248 land on the expected sides of the threshold.